Two music requests made in quick succession, while the previous track is still fading out, end up playing the wrong track. The first request wins instead of the most recent one. A second fade can also be started on top of the first. The latest play request should always be the one heard. It should play at normal volume, even if it names a clip that does not exist and falls back to the silent placeholder.

In playMusic, when a different clip is still playing, a one-second FadeOut is started and stored in fadingCoroutine, and then StartMusic is started and stored in the shared startingCoroutine. StartMusic waits for the old clip to stop, then assigns and plays the new clip. Its last step is StopCoroutine(startingCoroutine). If a second call arrives during the fade, that field already points at the newer coroutine. So the older request plays and then cancels the newer one. The same second call also launches another FadeOut, which probably leaves the volume handling in a bad state. The fix is to stop any pending StartMusic before storing the new one, so only the latest request can ever play. A fade should be started only when none is running. That guard needs FadeOut to set fadingCoroutine back to null when it finishes; otherwise every later switch would skip its fade.

Separately, StartMusic builds the two-second silent "temp" clip on every call, even when a match is found. I will create it only when no name in audioList matches. The case-insensitive comparison stays as it is. A test should issue two play calls back to back during a fade and then step past the fade. The second clip should be the one playing. Repeating this with an unknown name should give the "temp" clip, playing, with volume at 1.